Adding a label to the test print window grows the window, and that resize re-runs the centring, which restarts label numbering at #1. The count AddLabel relies on then ends up wrong, so later labels get wrong numbers. Each add should advance the count by exactly one.

AddLabel adds the label to Controls, grows this.Height by the label's height, and then does this.labelCount += 1. Growing the height fires a resize, and centerLabels runs on resize. Per its comment, it renumbers from #1 on every resize, so it probably writes labelCount while it walks Controls in rows of three. That means the += 1 after the height change adds to whatever centerLabels left behind, not to the count before the add, and the count drifts.

The smallest fix is to work out the new count, labelCount + 1, before changing Height, and assign it afterwards. The result then no longer depends on what the resize handler did in between. I would rather not unhook the resize handler around the height change, because the new label still needs centring. I still need to check what centerLabels actually writes, and I will reword its comment so it says the restart only holds for resizes outside AddLabel. A test should add several labels in a row and check that labelCount goes up by one each time. It should also check that a manual resize still restarts numbering at #1.